The filter-building code in ArchiveWpf still has VB-style leftovers. There are redundant `(string)` casts on empty string literals, and trailing comments like "// As String" that just repeat the declared type. Clean these up so the C# reads naturally and is easier to maintain. Behaviour must not change.

In GetSelectedFiltersString, the accumulator is initialised with `(string)""` and a trailing "// As String" comment. The later check for whether it is still empty also compares against `(string)""`. In AddFilter, `pos`, `str` and `ItemAlreadyExist` each carry a comment naming their type ("As Int32", "As String", "As Boolean"), which duplicates the declaration. Casting a string literal to string does nothing, so removing the casts leaves the same empty-string comparison and the same first-extension logic. Dropping the type comments affects nothing at all. The explanatory comments about the catch-all entry and the substring test are real documentation, so I keep them.

I am not touching the `_with2` naming or the nested bare blocks. Restructuring those would widen the change beyond a no-op cleanup. There is nothing new to test. Any existing tests on the built filter string and on AddFilter's duplicate check should still pass unchanged.